The settlement lookups on view_showjie return rows for every company. This covers the unpaid and paid filters over a date range and the search by shoufu text. A logged-in user should see only records belonging to their own company, so these searches need to respect the current user's company. Otherwise users can view other companies' financial entries.

Right now each of the three branches builds a query against view_showjie. Two filter on money2 ('0' or '1') and a time window taken from starttime and endtime. The third filters on shoufu with a LIKE built from leibie.Text, with quotes doubled. None of them restricts by company, so the grid fills with every tenant's rows. The current company is available as GalnoRa.UserInfo.CompanyId. The view appears to expose a comPId column, and I should confirm that it does.

I'll append a comPId condition to each query and pass the company id as a bound parameter, @p0, using the Query overload that takes arguments. Concatenating it into the string would be the pattern the existing code suggests, but the overload is cleaner and avoids type and quoting issues. I need to check that smDb.Query really maps positional arguments to @p0. I'm leaving the date and text parts as they are, so the change stays scoped to company filtering. Other screens reading this view probably need the same treatment, and I should look for them. A test should seed rows for two companies and assert that each branch returns only the logged-in company's rows.